On Mono, after a new customer or sensortype is typed in and saved, the No box still shows what it showed before the save and not the No the database gave the new record. The name is then wrongly flagged as already taken. The form should show the saved row's real values, as it does on Windows.

Today ShowNewRow, the ListChanged handler that the forms attach to the binding sources their navigators add to, only deals with ItemAdded. When a new row comes in, it moves Position to that row, because Mono's AddNew leaves the position where it was. When the new row is saved, the database's No is written into the row outside any edit. Windows pushes that change to the bound controls, but Mono does not. So txtCustomersNo or txtSensortypeNo keeps the stale value, and the name check probably compares against the wrong No, which sets an error on the name box.

I am handling ItemChanged in the same handler. When the changed index is the current position and the current DataRowView is not in edit, I call ReadValue on every Binding of bs.CurrencyManager. The IsEdit guard keeps a user's half-typed values from being overwritten. The tests should check that the No box matches the database No after the save and that epMain shows no error on the name box, for both customers and sensortypes.